The XML doc comments on the generated C# wrapper classes (Instance, Layer, IndexMesh, DoubleVector, WstringVector, ImportedObjectVector) have leftover wrapper markup inside each summary. The pattern is `<placeholder filled="true">...<placeholder>`, and the second tag is never closed. As a result, the summaries are malformed XML. IntelliSense and documentation tools either show the junk tags or drop the text. Each summary should contain only the human-readable description, such as "Id of the object the instance refers to" or "Favoured styles", so the API docs render cleanly and the XML stays well-formed.

Every public member in Instance carries a summary of the form `<summary><placeholder filled="true">text<placeholder></summary>`. This covers GetChildId, GetStyleIds, GetNetStyleIds, GetParameterIds, GetParametersValues, GetObjects, GetTransform and GetMultiplication. The opening placeholder tag has an attribute, and the closing one is written as another opening tag. That leaves an unclosed element inside summary, so the comment is not well-formed XML. A doc generator or the compiler's XML doc output will probably complain about it or mangle it. Even tolerant tools show the stray tag to callers of the binding.

The text inside the placeholders is already the description we want. So the fix is to remove the wrapper and keep the words exactly. I could instead close the tag properly, writing `</placeholder>`, and keep the element. That would be well-formed, but placeholder is not a recognised doc tag. Tooling would likely either ignore its content or flag it, and it adds nothing for readers. I'm also not adding `<returns>` or `<param>` sections. That would be rewriting documentation rather than repairing it, and it belongs in a separate effort.

A few edge cases need care. Some summaries in the other classes already contain real inline markup, such as `<code>size()</code>` in ImportedObjectVector. Those inner elements have to survive while only the placeholder wrapper is removed. One summary there also spans two lines, so the cleanup must not assume one line per comment. In Instance, the regular line comments inside method bodies, like the note on column-wise indexing (row r, column c at index c*4+r), are unrelated and stay untouched. I also leave the existing wording alone, including "An utility function that perform", so the change stays limited to markup.

The same defect appears in Layer, IndexMesh, DoubleVector, WstringVector and ImportedObjectVector, and they get the identical treatment so the binding is consistent. These classes look like generated SWIG proxies. If so, the source that produces these comments probably needs the same correction, or the next regeneration will bring the placeholders back. That needs a look in the interface files.

For verification, the build should produce the XML documentation file with no malformed-comment warnings for these members. A check that scans the generated sources for the string "placeholder" should come back empty. A spot check of a few entries in the emitted XML doc, such as Instance.GetTransform and ImportedObjectVector.CopyTo, should confirm that the summary text matches the previous inner text exactly, with `<code>` elements intact.